One shared service client serves every caller. Once any call faults it, every later call, including the server-version query, fails until the process restarts. The shared client should recover on its own after a failed call, so that later requests work again.

The Proxy getter returns a static CalranexCentralServiceClient that the static initializer creates once. A WCF client that a failed call has faulted stays in CommunicationState.Faulted and rejects every later call. Nothing here ever replaces it, so a single failure breaks the service link for the whole process. The server-version method also reads the proxy field directly, so even a smarter getter would not help that call.

My fix is to check the state in the getter. If the client is Faulted, I call Abort rather than Close, because Close on a faulted channel throws. Then I build a fresh client. The version call has to go through Proxy instead of the field. Other methods that use the field directly probably need the same switch and still need a look. The getter does no locking, so two callers at once could each replace the client. That seems tolerable, but I should say so. A test should fault the client and check that the next Proxy access returns a usable, non-faulted instance.